Printing the RTA demat pending letter fails or prints wrongly. The screen passes its search criteria and the company's top offset to the report under parameter names the report does not read, so the report gets nothing for them, or setting them fails on a missing parameter. The letter should receive the selected criteria and the configured top offset under the names the report actually uses, so it renders the right data at the right position.

RRptRTADematLetter builds an RTADestatPendLet and fills its Parameters collection by string key. Two of those keys, "BizObj" for RRptRTADematLetterSC and "ReportTop" for Company.Parameters.NReportTop, do not match what the report reads. The report's constructor registers the names the screen sets that have no declaration elsewhere. Neither of these two names is in that list. Its comment notes that a missing name reads as null. So assigning .Value through either key probably throws, or at best fills a parameter nothing reads. The report names the search object and the top margin through its own TableConstants entries, ReportParameterName_RRptMTransSC and ReportParameterName_TopMargin, resolved with EnumHelper.GetEnumDesc.

I could add "BizObj" and "ReportTop" to the report as extra parameters. That would silence the lookup, but the report would still read its own RRptMTransSC and TopMargin parameters, which would stay empty. The better route is for the screen to key these two assignments off the report's TableConstants. Then the name lives in one place, and a rename on the report side carries through. The other parameters in this method stay keyed by literal strings, because the report's constructor registers those literals as they are.

TopMargin is registered as an int with default 0, so I still need to confirm that NReportTop assigns cleanly to it. RRptMTransSC is typed object, so the search SC fits. Sibling letter screens are getting the same treatment for their own reports. A test should build the letter through this method, confirm no parameter lookup returns null, and check that the report sees the selected criteria and the configured top value.